Two device operations fail without anyone noticing. Running a state machine step on the ISAC device reads back an error code but never looks at it, so a step the device reports as failed seems to succeed. Writing setpoint data to the ISAC hides every exception, so a partial write seems to succeed too. Both failures should reach the caller with a meaningful error.

ProcessAlgorithmState selects the state, starts the state machine, polls until the status command is echoed, and then sends the error-code command. Today it throws only when the reply is 4 or the drop address does not match. The error code the device returns is never read, so a state machine that failed looks the same as one that worked. I plan to read ErrorCode from the AlgorithmErrorSMCmd and throw when any of its low 7 bits is set, that is when code & 127 is not zero. The top bit probably does not mean an error, so a code of exactly 128 should not throw. I will build the ProtocolException from the code and from NAKDefinition.GetNAKString(code), so the message matches the NAK errors reported elsewhere. A test should feed codes of 0, 128, and one with a low bit set, and check that only the last one throws with that NAK text.

WriteSetpointsDataToISAC has an empty catch that swallows every failure. The setpoint write is several separate field writes, so an early failure leaves some fields written and no sign that anything went wrong. I will remove the catch and keep try/finally, so the timer still restarts before the exception reaches the caller. I will not roll back fields that were already written; the doc comment will say so. Callers of WriteSetpointsDataToISAC may now receive exceptions, and they still need to be checked for handling.